The basketball little game has no test for what happens when the server refuses a prize request. Such a refusal should bring the start buttons back and let the player take the next shot, with that shot's buy-in taken off the balance. I want a test that pins this recovery down, so the game never gets stuck after an error reply.

The existing little-game tests replay a recorded session through Tables2Run. They log in, enter the game list and then a game, click through screens, wait for labels, and check for log lines such as "<- 41-2 ". I am adding a case driven by a recording, basketball_error.txt, where the prize request after a shot gets an error back. The flow goes through mat_game2 from the list and the basketball assets, then dismisses the UI_WelcomeMsg box with Button_Confirm. It then checks that PlayerMoney/MoneyValue reads 4900.

The assertions have to show two things: the first shot's buy-in is deducted (4700), and the refusal arrives ("<- 41-4 " in the log). After that, UI_01 must show Button03 again, and a second click must cost another buy-in (4500). That proves the game returns to a playable state. Waiting for the log line before checking UI_01 matters. Without it, the button check could pass on the UI that was still up before the reply arrived. Whether the client already handles this path correctly still needs a look. If it does not, the game code changes along with the test.